The Read method uses the worker's shared state directly on the caller's thread, so it can race with other work that is running on the worker. Reads should be serialized with the worker's other requests. Callers should still get results back synchronously, and errors should surface to them with their original stack traces.

Right now Read grabs Worker.State, runs Update(state, true) and then Query on whatever thread called it. Nothing coordinates that with the worker, which probably owns the state and processes other queued requests against it. Two threads can end up mutating or querying the same state at once. The worker already accepts requests through EnqueueRequest as a function that takes a State and returns a State. So the clean fix is to route the read through that queue rather than add locking around Worker.State.

Read must stay synchronous. I enqueue a delegate that updates, queries, captures results or any exception, and signals a ManualResetEvent in finally. The caller waits on it. The delegate returns the updated state so the worker keeps it. I rethrow via ExceptionDispatchInfo to preserve the stack. One edge case is deadlock: calling Read from inside a worker callback would wait forever, and I still need to look at whether anything does that. A test should check that a query error propagates to the caller and that concurrent reads return correct rows.